The IntraDay History form still reads the header flag through the unclear base member `ac`. It names the CSE exchange through `TickerPlant_Common.GlobalDefines.enmExchangeType`, while the rest of the UI is moving to `ENUM_TICKERPLANT_SEGMENT_ID` and descriptive member names. Align this form with the shared names so it stays consistent with its sibling forms. The header menu check and the CSE row's exchange text should behave as they do today.

In `SetAttributes`, the form sets `m_ToolStripMenuItemHeader.Checked` from `base.ac`, whose meaning is unclear. The other forms in this group now read the same flag as `m_bIsHeaderVisible`, and the sibling forms' expiry-date delegates are also moving from `je` and `jf` to named events. So I point this form at `m_bIsHeaderVisible` and leave the title and float checks as they are.

The CSE branch builds `strExchangeName` by casting `enmExchangeType.CSE` through `int` back to the same enum and calling `ToString`. Its own comment says the result is just the member's name. Since segments are now identified by `ENUM_TICKERPLANT_SEGMENT_ID` everywhere else, I switch to its `CSE` member. The text stays "CSE" as long as that enum names its member `CSE`, and I should confirm that. The round-trip through `int` adds nothing, but I keep the form so the change stays a pure rename.

Both visual-setting branches call `base.SetVisualSetting`, once with the workspace settings and once with freshly read web settings. If this form has its own `SetVisualSetting` that hides the base one, the `base.` prefix skips it. If it only overrides, dropping the prefix also changes dispatch. Either way, I want the unqualified call to reach the form's own handling, and I still need to check how that method is declared.

A test should confirm three things:
- the header menu check follows `m_bIsHeaderVisible`;
- a CSE scrip row still shows "CSE" as its exchange;
- both the workspace path and the fresh-settings path reach the form's visual-setting handling.